The scene-change test spins up a whole player host and builds the real Game scene just to check that the title hands over to it. That ties the test to everything the Game root does on startup, and it never checks that the switch waits for the next frame. I want the test to check only the hand-off: which scene was asked for and when. It should also check that the cache is cleared, Title is gone and GlobalManager survives, without touching other tests.

Right now the test creates a Player.Host, adds a GlobalMonoBehaviour on a "Title" object, caches an empty catalog and calls UT.ChangeScene("Game", true). It then steps the host once and asserts on host.Scene, on a Game component under the "Game" object, on Title being gone, on GlobalManager still existing and on the cache file being deleted. Afterwards it destroys the game object by hand. Asserting the Game component means the test runs the next scene's real setup, which is not what it is meant to cover. It also never checks that ChangeScene defers the load instead of doing it right away.

I plan to drop the host and drive PlayerLoop directly. I save PlayerLoop.LoadScene, swap in a lambda that records the requested name, and restore the original in a finally so a failing assert can't leave the hook replaced for later tests. Right after ChangeScene I assert that nothing has been loaded yet. Then I run one PlayerLoop.Frame(1f / 30) and assert that the recorded name is "Game" and that Application.loadedLevelName reads "Game". That last value is probably set by the loop around the hook, so I'd like to confirm that in PlayerLoop. The checks on Title, GlobalManager and the catalog cache stay the same. No Game object gets built now, so the manual DestroyImmediate goes away. The Action<string> type needs a using System.